The report designer's property grid decides how to treat a selected component — as a report control, as a report parameter, or as anything else — and that branching has no single shared, testable entry point. I want one routine that sends a component to the matching handler, with an optional fallback, so the behaviour is consistent and covered by tests.

Handling for a selected component probably differs by kind: an XRControl such as XRLabel, a Parameter, or some other IComponent. That type dispatch is likely repeated wherever the property grid needs it. I plan to put it in one static selector in the property grid's native namespace, called ComponentLogicSelector, with a method called Switch. It takes the component, a handler for controls, a handler for parameters and an optional fallback, and returns the result of whichever handler applies. Making the fallback optional means callers that only care about controls and parameters don't need to write a dummy lambda.

The edge case is a component that is neither a control nor a parameter when no fallback is given. Then the method returns default(T), which is null for reference types. The test checks both halves: that XRLabel, Parameter and a plain Component go to the control, parameter and other handlers in that order, and that the two-handler overload returns null for a plain Component. The existing call sites that branch on the component type still need a look so they can be moved to the selector.